Across the project model, every UI-thread event publish is spelled as a static call, EventAggregatorExtensions.PublishOnUIThread(Events.Manager, message), and the database-error reporter uses the same form. The calls work, but the long-hand form is noisy. It repeats the extension class name on every line and buries the message being sent. The same publish should read as a call on the event manager itself, consistently everywhere. Behaviour must not change: the same messages go out, in the same order, through the same manager, on the UI thread.

Right now the project model publishes many events through one pattern: EventAggregatorExtensions.PublishOnUIThread(Events.Manager, Events.Messages.X). This covers activation start and finish (ProjectIsActivating and ProjectHasActivated), chart-data progress (ChartDataIsUpdatingSlow or ChartDataIsUpdatingFast, chosen by whether NumberOfRecordsAll is above 50000, then ChartDataHasUpdated from a timer). It also covers SaveProjectFinished after saving or importing records, the archive and raw-traffic export messages, the import error messages, WTAUpdateAvailable and ClosePrimaryModal. The database error checker sends DatabaseError the same way. Each call names the extension class explicitly and passes the aggregator as the first argument.

Nothing here is broken. The problem is readability and consistency. PublishOnUIThread is declared as an extension method, so C# lets me call it as Events.Manager.PublishOnUIThread(message). That form compiles to the same static call. The receiver becomes the first argument, so overload resolution and runtime behaviour do not change. The explicit static form is probably the only reason the call sites read so verbosely, and it also hides the message, which is the part that differs between lines.

I could add a small helper of my own, such as a static Publish(message) on the Events class, to shorten things even more. I prefer not to. A helper adds a layer that every reader has to look up. It would also blur which thread-marshalling method actually runs. Using the extension-method syntax keeps the existing API and adds nothing new. It also matches how the aggregator is normally used. So I will rewrite each call site in place and leave the arguments and their order unchanged.

The rewrite only works if the namespace that declares EventAggregatorExtensions is already imported in both files. The static calls already name the class without qualification, so the using is presumably there. I will still confirm the build resolves the instance-style calls. I also need to check that Events.Manager is typed as the aggregator interface the extension targets, not as some type with its own PublishOnUIThread member. A same-named instance method would take precedence and quietly change what runs. Placement matters in a few spots. Some calls sit inside timer Elapsed handlers, Task.Factory.StartNew bodies, Activate callbacks and AddEventForProcessFinish lambdas. They must stay in exactly those closures. The UI-thread marshalling still happens inside PublishOnUIThread, so calling from a background thread behaves as before. The paired CloseMiniModal followed by ExportRawTrafficDataFinished, and CloseMiniModal followed by ExportError, must keep their order. Trailing comments such as "Triggers Close of Modal" stay with their lines.

Besides the project model, the database error reporter uses the same pattern for DatabaseError, and I will convert it too so the codebase is consistent. I will also search the rest of the solution for any remaining EventAggregatorExtensions.PublishOnUIThread(Events.Manager, ...) calls and convert those. Otherwise the inconsistency just moves elsewhere.

Since this is meant to be behaviour-preserving, tests should check that outcomes are unchanged, not the syntax. A useful test subscribes a recording handler to Events.Manager and runs a save that triggers SaveProjectFinished. It then asserts that exactly the expected message arrives. A similar check for the raw-traffic export failure path should confirm CloseMiniModal is received before ExportError. A simple build that compiles cleanly covers the rest.